The rule for turning an optional entity key into a SQL parameter is to use NULL when the key is missing or not yet stored, and otherwise use its identifier. Today that rule is written out separately in several ticketsystem repositories. Two of them keep their own private copies, and this one spells it out inline for assignee, customer and supplier. The rule should live in one shared place that every repository uses, so it cannot drift between callers.

In this file, UpdateTicketBearbeiter and UpdateTicketKundeAndLieferant each build their parameters inline with a check of the form `key is null || key.IsNew() ? null : key.Identifier`. The ticket create/update repository has its own private KeyOrNull over ISimpleIdentityKey. The email channel repository has another private KeyOrNull typed only for StatusKey. All three follow the same rule, but each one repeats it. I am adding one internal static KeyOrNull to TicketsystemDatabase, which already holds helpers like IdList. It takes ISimpleIdentityKey and returns GetIdentifier(), or null for a null or new key. Then I delete both private copies and route every caller through the shared helper. The StatusKey-only variant goes away too. That should be fine as long as StatusKey, BenutzerKey, KundeKey and LieferantKey all implement ISimpleIdentityKey, which I still need to confirm for each type.

I am leaving UpdateTicketStatusAsync alone. It passes `statusKey?.Identifier` and does not check IsNew. Folding it in would change what it does for new keys, and that belongs in a separate change. The same goes for the email channel expression, which checks IsNew on the key of a channel object rather than on a key passed in, and the OAuth token expression, which compares against OAuthTokenKey.None instead of checking IsNew. One thing to check is that GetIdentifier() returns the same boxed int that `.Identifier` did, so the parameter type does not change. Tests should cover three cases: a null key binds NULL, a new key binds NULL, and a stored key binds its identifier. They should do this for assignee, customer and supplier.